A speech action always replaces the subtitle background, even when it is not asked to change it. The result is that a later plain line resets a custom background, such as Thought, back to Default. The background should change only when the action requests it. Otherwise it should stay as it was.

Before its first run, Run calls SetUpFacialExpression and SetUpSubtitleBackground, but only when KickStarter.dialog and KickStarter.stateHandler exist and isRunning is false. SetUpSubtitleBackground runs no matter what changeSubtitleBackground says, and its doc comment says outright that the background is always replaced. So a follow-up line that sets only messageText still applies whatever subtitleBackgroundId it carries, probably the default. That wipes out the Thought background chosen by the earlier line.

The fix is to make the call in Run depend on changeSubtitleBackground and to change the doc comment to match. I'm not changing SetUpSubtitleBackground itself, because the flag check belongs at the call site next to the expression setup. The facial expression keeps its own behaviour: a second line without the expression still turns the face off. The speech test has to change in two places. The first action now sets changeSubtitleBackground to true. After the second line, the background should still be Subtitle_Thought instead of Subtitle_Default, while the face goes disabled and both lines are still spoken.